The map settings form has two problems. First, each time it is opened again from the menu, the font size and font family lists grow, with every entry repeated once per opening. Second, with US customary units and transmissivity computed from relative humidity, the thermal radiation contour radii come out wrong. The same flare should give the same contours in SI and USC. Each list should hold each size and family once.

The form's load code fills cmbFontSize with the sizes 4 to 40 and cmbFontFamily with every installed font family, but never clears them first. Because the form instance is reused when it is shown again from the menu, the items pile up. Clearing each combo just before filling it is the simplest fix. It keeps the lists in step with the installed fonts and does not depend on tracking whether the form has loaded before. A test should open the dialog several times and then expect 37 sizes and exactly as many families as the installed font collection reports.

In FindDistancesThermalRadiation, rQ is the fraction radiated times the heat released over 4π. When transmissivity is not constant, rQ gets a humidity factor of 1.3030082627588127 / rRelativeHumidity^0.0625, and the range is (rQ / level)^0.4848484992980957. That fitted power law only holds for kW, kW/m2 and metres. In USC the user values are Btu/h and Btu/h/ft2, so the result is meaningless. The constant-transmissivity branch, sqrt(rQ·τ / level), is dimensionally consistent, so it already works in feet and I leave it alone.

For the humidity branch under USC, I scale rQ by the ThermalRadiation conversion factor over the Power factor. That makes rQ / level the SI ratio. The resulting range in metres is then converted to feet with the Distance factor before the radiant point height is taken off as a right triangle, since that height is presumably in user units. A test with 600 MW, fraction 0.3, 30 m height, 50 % humidity and levels of 1.6, 3.2 and 6.3 kW/m2 should give radii of 78, 51 and 31 in both unit systems.